The adapter-registration method in ApplicationBrowserCapabilitiesFactory is cluttered. It declares a capabilities dictionary that is never used, casts keys and values to object for no reason, and mixes tabs with spaces. Clean it up so it is easy to read, without changing which adapter gets registered for HtmlForm.

DefaultrefbrowseridAProcess currently copies browserCaps.Capabilities into a local that nothing reads. It copies browserCaps.Adapters into a fully qualified System.Collections.IDictionary local. It then stores the adapter type under the HtmlForm assembly-qualified type name, using explicit (object) casts on both key and value. The casts are redundant, because strings convert to object implicitly for an IDictionary indexer. The unused Capabilities local is dead code. Two lines are indented with tabs while the rest of the method uses spaces. None of this affects behaviour, but it makes a short method look more involved than it is. The method name itself is unclear, but I leave it alone, because something else probably calls it by that name.

I keep the two string locals because they document what the key and value are. I drop the other locals and index browserCaps.Adapters directly. Reading the Capabilities property only to discard it probably has no side effect, but that is worth a quick check. The key string, the value string and the return true stay exactly as they are. A test should call the method with an HttpBrowserCapabilities instance. It should then assert that Adapters maps the HtmlForm type name to "FormRewriterControlAdapter" and that the method returns true.